When a whole row or column is selected through the table's header row or column, the computed range extends one cell past the end of the table. Pasting multi-column clipboard data can also read past the end of a shorter row. Both should stay within the real data.

When the header row is selected (yMin == 0 with Table.SizeX > 1), the code reads it as "whole columns" and sets yMin to 1 and yMax to Table.SizeY+1. The header-column case does the same with xMax = Table.SizeX+1. Right after, xMin and the others are shifted by HeaderColumns, so these look like inclusive bounds in table coordinates that include the header. The +1 then overshoots by one row or column. Setting the maxima to Table.SizeY and Table.SizeX should make the range end at the last real cell. I still need to check how yMax is shifted by the header offset and whether any caller relied on the extra cell.

In the paste loop, each row is skipped once newVals.Length < clipboardColumnCount. That ignores sourceOffsetX, which probably offsets the read index into newVals, so a row can pass the check and still be indexed past its end. Comparing against clipboardColumnCount + sourceOffsetX fixes that. Tests should cover selecting via header row and header column, where the range should end at the last row or column, and pasting ragged rows with a nonzero sourceOffsetX without an index error.